Starting the game sets up its modules and begins a new game, but no UI exists yet. There is no UI root, no screen state machine, and no title or HUD. The start should bring these up so the new game is played from the HUD, and leaving play should return to the title.

Right now the start object's Awake launches the singletons and adds the local database and the debug console. The later start code sets up the trees and calls Module<Ccc.GameMgr>.Self.NewGame(). Nothing adds the UI root prefab, and nothing starts UIStateMgr. So no screen is ever pushed, and ExitGaming has no title to return to. I add the "Prefabs/UIRoot" child first in Awake. Its screens change before the frame's input is read, so it has to exist before anything else runs. After NewGame I call StartUI, which opens the title as the first state. Then I change the state to Play right away with the second argument true.

I push Play on top of the title rather than skipping the title. That keeps Start under Play, so PopToState(Start) in ExitGaming lands on it. This is probably also why BoolLogic now dedupes the time-stop value, since it can be added twice in one change. A test should check that after two ticks the current state is Play and PlayUI is active with no StartUI. After ExitGaming, the state should be Start in the start scene, with time stopped and UIBase input. Pressing the title's NewGame button should reach the HUD in the main scene again.